When a growable block is placed, removed and placed again at the same spot, the first block's final scheduled update can stop the server tracking the second one. The new block should stay tracked, so growth at reused positions keeps working.

The test mod currently registers no growable type of its own in AddContent, and its OwnBlock only derives from GrowableDefinition.Block. So the server tests can already look up "growable of its own type" when the player moves, but they cannot reproduce this sequence. I am making planks a growable type of the mod. Its blocks are updated every 0.05 game hours, which is 3 seconds. OnStopTracking marks a block invalid, and UpdateBlock returns IsValid, so an old block's pending update comes back false. The manager probably drops whatever it holds at that position when that happens. That likely removes the replacement as well, so the manager's handling of a false update needs a look, to make sure it only removes the block that was updated.

The test goes through the real server rather than a unit test. It places planks two blocks off from the player. It removes them with a ChangeBlock request of type 0 and checks that the request succeeds. It then places planks again at the same position and sleeps 5 seconds, which is longer than the 3-second interval, so the first block's update is due. Last, it moves the player there and waits for "servertests growable of its own type: True".